A player's voice speaker is not reliably found for their avatar. It is looked up once during setup, from the avatar's own children, so it can be missing or stale. Each avatar should resolve the speaker belonging to the same Photon owner whenever it is needed.

Right now the multiplayer avatar component caches voiceSpeaker at the end of its setup by calling photonView.GetComponentInChildren<PhotonVoiceSpeaker>(). That assumes the speaker lives under the avatar's hierarchy and already exists when setup runs. It probably does neither: the voice object is likely instantiated separately and may arrive later. When that happens the field stays null or points at the wrong object, and anything that reads voiceSpeaker fails for that player.

I'll turn voiceSpeaker into a read-only property that searches every PhotonVoiceSpeaker in the scene. It picks the first one whose PhotonView ownerId matches this photonView's ownerId, and I'll drop the assignment in setup. A per-call FindObjectsOfType is more expensive than a cached reference, but it always follows whichever speaker currently exists. Re-caching on some event would need a hook I don't have.

There are edge cases. A speaker without a PhotonView would throw a NullReferenceException inside the predicate. If no speaker exists, callers now get null and must handle it. The file needs a System.Linq using, and I still need to check how often callers read the property. A test should confirm that a speaker spawned after setup, with a matching owner, is found, and that a speaker owned by another player is never returned.